The wall element class does not compile right now. It imports the CyMath `Util` helper as if it were a namespace, but it is a static class. The reference-remapping code after an undone delete still uses the old field names `bpm`/`bpn`. `ChangeRoomZWalls` names the segment list type under an old nested location. These need fixing so the wall code builds again alongside the rest of the namespace cleanup, with the remapping behaving exactly as before.

The file has three compile errors. `using Torvolio.CyMath.Util;` treats `Util` as a namespace, but it is a static helper class. Other files in this cleanup now use `using static Torvolio.CyMath.Util;`, so I'll switch to that here too. The remapping method that fixes references after an undone delete still checks `bpm`/`bpn`, which no longer exist. They are the start and end wall references, now named `beginningWall` and `endingWall`. `ChangeRoomZWalls` declares `CaltaRa.Elements.Wall.WallSegmentList`, but the collections now live under `Torvolio.CaltaRa.Collections`. The wall intersector file already imports that namespace, so `CaltaRa.Collections.WallSegmentList` is the name to use.

I'll keep the logic as it is and only rename. The method still returns early when both references are null. It still leaves its own references alone when the wall itself is among the deleted objects. It still redirects a reference to the clone only when both the original and the clone are non-null and the reference matches the original. The comment should use the new names too. I could alias `Util` rather than use `using static`, but that would break unqualified calls to its members, so I'll match the other files.

I'll still check that `GetRoomSegments` returns the `Collections` type, and that nothing else in the file uses `bpm`/`bpn`. A test should delete a wall that a neighbour references at its beginning or end, undo the delete, and confirm the neighbour's reference points to the clone. A second case should confirm a wall with no references is left unchanged.